The AR flow-ramp test builds a DHR2 parallel-plate procedure whose angular velocity ramps from only 0.1 to 0.5 rad/s over 1 s, sampled every 0.5 s. That range is so small that the few generated points barely differ, so the test shows little about how the ramp scales velocity. Make the test ramp over a clearly wider velocity range so the expected points are easy to tell apart.

Right now the test creates a Flow procedure with FlowRampType.Ramp, sets the controlled variable to Velocity, and sets ProcedureAngularVelocity to 0.1 and ProcedureEndAngularVelocity to 0.5. Total time is 1.0 s and, with SecondsPerSample at 0.5, that probably yields points at 0, 0.5 and 1 s. With such a narrow range the intermediate values sit close together, and small interpolation or rounding differences could hide inside them. I'll move the range to 1.0 through 10.0 rad/s. Each step is then an order of magnitude larger, so a wrong interpolation (linear versus log, say) or a swapped start and end shows up plainly.

I'm keeping the timing, geometry and sampling settings as they are and changing only the two velocity scalars, plus the comment that describes the ramp so it says 1 to 10 rad/s. Any assertions further down that expect velocities, or torques or rates derived from them, still need a look. They probably have to be recomputed for the new endpoints. The test should pin the first and last sampled velocities to the set start and end values, and the middle point to whatever interpolation the ramp uses.